The whole-years age calculation from a birthday is copied into several patient-info controls and into the common age helper. The copies already differ slightly in how they drop the time of day. I want one shared definition of completed years, so every screen shows the same age and future fixes land everywhere.

Right now, when a patient row has a Birthday, this control parses it and subtracts the birth year from today's year. It then takes one year off if today falls before birthday.Date.AddYears(age) and writes the result into txtAge. The other controls do the same with small differences: they call .Date right after parsing. GetAge in the common helper does the same thing twice, once for the birth date taken from the ID number and once for the years since loginDate. All of these compute "completed years since a date". I'll move that into a single static on Tool that uses DateTime.Today and compares against date.Date.AddYears, so the time of day never matters. Every call site then collapses to one expression.

The behaviour should stay the same. Today and Now.Date are the same day, and normalising with .Date covers both parse styles. GetAge still clamps the years since loginDate at zero. A test should pin down four cases: a birthday that falls today counts as a full year, one that falls tomorrow does not, a time-of-day component is ignored, and a Feb 29 birthday gives the same answer AddYears gave before.